Starting the program does not record a user session. FormClosing ends the session's S_Sesiones row on exit, but that row only exists if the user signs in through the session user screen. A normal program run should record its session from start to close.

Right now FMain_Load sets _ST.FrmMain, calls ModInicio.IniciarPrograma with the start parameters, then sets the title from the company code, builds the menus and fills the footer. FormClosing saves the user's last state with GuardarUltimoEstado and is meant to close the session's S_Sesiones row. No row is opened at start, so a plain run leaves nothing for closing to end. The test has to call Core.SesionIniciar by hand to get an id. I'll call _ST.Core.SesionIniciar right after IniciarPrograma. The empresa and user are probably set up by then, and it runs before the title and menus. It sits inside the existing Try, so a failure goes through the same handler as the other start steps.

I considered leaving session start to the sign-in screen only. That misses ordinary runs where nobody signs in again, and it keeps the start and end in different places. The FormClosing summary should say the session is started in Load. The test should take the session id from Core.IdSesion after showing FMain instead of starting one itself. It should check that the id is greater than zero and that Hasta is empty while the program is open, then that closing the form fills it in.